Several display test classes each keep their own private copies of the same helpers: start a swept view, take and draw a sweep, paint the display to a bitmap, count pixels. The copies have drifted apart in how they build the measurement, when they size the display, and how big a bitmap they paint. All display tests should share one setup that joins the view the way Program.cs does, so they cannot disagree.

Right now SweptViewTests has its own Start, which builds the measurement from GPSAMeasurement.CreateDefaultState(), creates the SweptMeasResultData, and only then sets the display to 600x400. The SpecAn test class uses a plain new GPSAMeasurement(), sets Size before creating the result data, and always passes GpsaViewType.SpecAn. Its comment says this follows Program.cs. Paint draws onto a fixed 600x400 bitmap in some classes, but PvtTests sizes the bitmap from display.Width and display.Height. Count exists in one form with a notColor flag and in another without it. These copies only slip further apart, so I am pulling them into one internal static class in the test namespace. I chose that over a base class because the test classes already differ in structure.

Each file imports the class with using static, so call sites keep their short names. Only the SpecAn callers gain an explicit view argument. I take the Program.cs order (size first) for everyone, size Paint from the display so the PVT display keeps its own size, and keep notColor as an optional parameter so callers without it behave as before. Helpers used by only one class, such as Set, Texts and Near, stay where they are. For SweptViewTests this changes how the measurement is built and when the display is sized, so its tests probably need a rerun to confirm they still pass. The existing tests are what pin this behaviour down, so I don't plan new ones.